The forced-update test only covers declining the "您的游戏版本过低" dialog, checking that the game quits without opening a URL. Accepting the dialog is untested. The test should confirm that accepting opens the APK download link and then quits, so a regression in that path gets caught.

Right now the test writes a switch.json with mustUpdate true, starts the update, and waits for the dialog text to start with "您的游戏版本过低". It then clicks btnCancel and asserts that EngineLoop.QuitRequested is set and that no log line starts with "Application.OpenURL". The btnSure path, where the player agrees to update, is never exercised, even though it is the one that matters most.

I'll add the accept case to the same test, ahead of the cancel case. It clicks btnSure and asserts that the log contains "Application.OpenURL: http://127.0.0.1:" followed by server.HttpPort and "/download/android/NorvaBex.apk", and that QuitRequested is true. It then calls StartUpdate again and waits for the dialog before running the existing cancel checks. One ordering problem: the cancel check asserts DoesNotContain on the whole log, and the accept step now puts an OpenURL line there first. I still need to look at whether StartUpdate clears the log and resets QuitRequested between runs. If it does not, the cancel assertions need a clean start, or the two cases belong in separate tests.